The 即时订单 (live orders) screen needs today's sales for a shop, each with its detail lines. It also needs to reload when a shop is named over the broadcast port. The business layer cannot list SaleMain rows by an arbitrary condition yet. Add that lookup so the screen can load and refresh its orders.

Right now the SaleMain business class has a checkout update, which sets 是否结账 and 结账日期 on the main row and marks SaleProfit, plus a cashier-slip query. It has nothing that returns plain SaleMain rows filtered by a caller's condition. The order form needs to bind a DataSet of sales and relate it to SaleDetail through a 消费明细 relation. The tests look for only the current shop's rows dated today. So I want a GetList(strWhere) that returns a DataSet for "select * from SaleMain where 1=1" plus the caller's " AND ..." fragment. That follows the pattern already used by the cashier query and by the matching SaleDetail GetList.

A DataSet fits better than a typed model list here, because the form builds a DataRelation between the two tables. The caller builds the where text, so the date and 分店编号 conditions live in the form. While I'm in the file I'm also sorting the using directives. A test should confirm that with T1, Y1 and T2 in the data, a refresh shows only T1 with its two lines.